The store's "super pack" is broken. Its buy button asks Google Play for the pro pack product, so players can never actually buy the super pack. A pro pack purchase also seems to trigger both the pro pack and the super pack rewards. The super pack needs to be its own product. Pressing its button should request the super pack. A successful or restored super pack purchase should credit only the super pack's coins and ownership. A pro pack purchase should credit only the pro pack. Players should get exactly what they paid for, and the store should show the right buy buttons.

The Store class lists its SKUs as an array of product ids. That list holds "com.galvidor.highspeedracer.propack" twice, and the super pack has no entry of its own. The purchase handling compares `purchase.productId` against ids in a chain of separate `if` blocks. The block after the pro pack block, which adds 50000 to `MenuPage.TotalCoins` and saves it, also tests for the propack id. A pro pack purchase therefore matches both blocks and gets both rewards, and no purchase can ever reach the super pack block on its own terms. The touch handler makes it worse. When `buysuperPack` is hit, it calls `GoogleIAB.purchaseProduct` with the propack id. The super pack button simply buys a second pro pack.

The fix is to give the fifth entry its real id, "com.galvidor.highspeedracer.superpack", everywhere it appears. The SKU list and the matching `if` appear twice in the class. The second copy is probably the inventory or restore path, and both copies must be updated or restored purchases will still misroute. The button handler's id also has to change. I could fold the two duplicated blocks into one shared table of ids and rewards, and the repetition invites that. Here, though, I am correcting a wrong string, and restructuring the handlers would risk changing the other packs' behaviour. The superpack id also has to exist as a product in the store console. That is outside this class and still needs a check.

Tests should pin down several things. A propack purchase should credit only the pro pack's coins and set only `gameEnum.proPack`. The super pack's flag should stay empty and its button should stay visible. A superpack purchase should add 50000 and should probably set `gameEnum.superPack` and hide its button. Clicking the fifth buy button should request the superpack id. An inventory-reported purchase should be credited through the same matching, so the restore path is covered as well.